The button size controller works out a scaled button height from the UI scale, but that height never reaches the button, so buttons keep their authored height at high resolutions. The controlled button should take on the scaled height so it matches the rest of the scaled UI.

Today ButtonSizeController computes scaledButtonHeight by rounding baseButtonHeight times uiScale, then fetches the Button from myButton and does nothing with it. The value is thrown away. The fix is to write scaledButtonHeight into the preferredHeight of the button's LayoutElement, since layout groups read that field. Changing the RectTransform directly would probably be overridden by the layout system. This relies on the controlled button having a LayoutElement, which I should check in the scenes that use the component.

The existing scaling test wires myButton to the same button whose GameObject also has other scalers attached, including ButtonSizeAlligement. There, an assertion on the LayoutElement's preferredHeight could not tell which script set it. So I'll give the controlled button its own GameObject with a LayoutElement set to a preferredHeight of 90. After setup, the test asserts that this value becomes 260. That matches the height the test already expects on the UI's own LayoutElement, and it proves the controller now writes the value.